Asking for one staff member's utilisation percentage can return the wrong figure. The value is cached under the current user's name, so another staff member's utilisation can come back as the caller's own. Each staff member's figure should reflect their own time.

Right now GetUtilisationPercentByStaffId builds its cache key from unitOfWork.CurrentUser.UserName and passes it to ApplicationDataCache.GetOrAdd. The staffId never goes into the key. So once the caller's own utilisation is cached, a request for another staff member hits that entry and returns the caller's percentage. The comment already admits this. I could put staffId into the key, but the existing per-user key is probably cleared elsewhere by that exact name, and per-staff entries would then go stale. Instead I keep the key and cache only when the requested staffId belongs to the caller. I look up unitOfWork.Staff.Current(organisationId) and use GetOrAddWithCachingCondition. If there is no current staff record, the value is simply computed. The comment needs rewording to match.

The test should clear the caller's key. It then asks for the caller's utilisation first and another member's second, where the other member's time is half utilised. It expects 100 and then 50, not 100 twice.